In the pause panel's Open method, the current and best distance use terse locals, `d` and `besD`, which makes the meters display logic hard to read. Rename them descriptively as part of the wider naming cleanup, with no change to what the panel shows.

Right now Open floors GameMode.Instance.GetDistance() into `d`. It rounds saveData.bestRecord into `besD`. It writes `d` to metersInfo. For bestMeters it shows `d` when `besD <= d`, and `besD` otherwise. The names hide which value is the live run and which is the stored record. There is also a redundant pair of parentheses around the `besD` branch. Other classes are getting the same kind of rename, such as coinsText to shownExp, flag to canUnlock, and num to level. So I'm giving this method `distance` and `bestDistance` to match.

This is a pure rename plus dropping the extra parentheses. The floor and round calls and the `<=` comparison stay exactly as they are. That includes the case where the best record ties or is below the current run and the current distance is shown. The names are method locals, so nothing else needs updating. A quick check that the pause panel still shows the same meters and best values is enough.